In the method that scans for temp recordings and sets the next take number, a local variable called iCount sits right beside the field _iCount. The two do different jobs. The local holds the number parsed from one file name, and the field keeps the highest number found so far. With names that differ only by an underscore, the max comparison is easy to misread or to edit wrongly. The names should make each role obvious, and behaviour must not change at all.

The method sets _iCount to zero first, so the next take number comes only from files on disk. It then walks the files. For a resourceType whose names start with the page title plus "_TempFile_", and for type 2 whose names start with title-hotspotId plus "_TempFile_", it strips the prefix, the marker and the extension, converts what is left with Convert.ToInt32, and keeps the larger of that value and _iCount. The local is called iCount, so the key line reads "iCount > _iCount ? iCount : _iCount". The two names differ only by an underscore, and that makes it easy to write or read the wrong one.

I'll rename the local to iTakeNumber, since the value it holds is one file's take number. I'm keeping the ternary and the parsing exactly as they are rather than switching to Math.Max or rewriting the string handling. This is a naming cleanup, and mixing in changes to logic would make it harder to check. The edge cases stay the same. A leftover that isn't a number still throws and makes the whole call report failure, as the comment says. The Replace of the extension after GetFileNameWithoutExtension is still a no-op on most names. I'm leaving both alone on purpose.

The local is only used inside this method, so nothing outside needs to change. Related files are getting similar renames of ambiguous locals, but each one stands alone. A test should put files like "Intro_TempFile_3" and "Intro_TempFile_7" in place and check that _iCount ends at 7. It should cover the hotspot naming for type 2 in the same way, and check that a non-numeric suffix still makes the method report failure.